Printing or previewing a report can fail. Layout is skipped when the page list holds only its placeholder entry, and the last page can throw an index error. Every print run should lay out its pages once, stop cleanly after the last page, and reject only a real second layout.

In the page callback, layout runs only when m_pageinfo.Count == 0. RenderPrinting throws "AlreadyRendered" when the count is above zero. The page list probably starts out holding a single placeholder slot, because RenderPrinting reports the count including that placeholder as the page count. If so, a list with just the placeholder looks "already laid out": the callback never lays out, and RenderPrinting refuses to run. Separately, e.HasMore reads m_pageinfo[e.page + 1] with no bounds check, so it throws whenever no slot follows the current page.

I'll treat a count of one as still empty: layout when Count <= 1, and throw only when Count > 1. I'm keeping the placeholder rather than dropping it, since the returned page count depends on it. HasMore will first check e.page + 1 < Count and only then test that slot for null. Whether anything else fills the list before OnBeginPrint still needs a look. Tests should cover:
- a one-page print that ends without an exception
- a multi-page print that reports HasMore correctly on each page
- a second RenderPrinting without a reset, which should still throw